Two display faults show up on cranes in this module. First, when the upper carriage's Y rotation angle falls between 90 and 270 degrees, its parts are tilted the wrong way, while the X tilt in the same routines behaves correctly. Second, on cranes with a swing boom, the view that should be centred on the swing pivot starts from the wrong place. The upper carriage should follow its Y angle the same way it follows its X angle, and the swing-boom view should start exactly at the pivot's position in the world.

In both routines that orient the upper carriage (m_vdEnts_Oberwagen1 about m_clAktBasePnt_Drehkreuz), the X step takes the raw angle, folds it by 180 when it lies strictly between 90 and 270, and only then negates it. The Y step does it the other way round. It starts from -m_clOberwagenTrans.m_dRotationsWinkel_Y and then applies the same range test to that negated value. For a positive Y angle of 200, the negated value is never inside the open range (90, 270), so the fold is skipped and the full negated angle goes to RotateElements_Y. That is the wrong tilt. Doing it in the same order as X (take the raw angle, fold, then negate) fixes it.

This reordering also changes the result for negative inputs. A Y of -100 used to be folded, and now it is not. The angle is probably kept in [0, 360), but I need to check how m_dRotationsWinkel_Y is filled before I rely on that. The bounds stay strict, so 90 and 270 themselves are still not folded.

The view-origin code for swing booms copies AktBasisPkt_Drehkreuz and then adds m_clAktBasePnt_Ausleger0 to it, as if that point were an offset from the slewing ring. If it already holds an absolute position, the sum ends up somewhere meaningless. I want the swing pivot's world position instead, so I will set the point to m_clSchwenkauslegerAchspunkt rather than add another offset. Rebuilding the offset by hand would duplicate geometry that probably already exists. I still need to confirm that m_clSchwenkauslegerAchspunkt is up to date before these view routines run. The extra swing angle added to dRiWkl is unchanged. Both view methods need the same fix, and the sibling file with the same routines needs the identical Y reorder and origin change so the two stay consistent.

Tests should check the Y angle passed to RotateElements_Y for inputs such as 30, 90, 180, 200 and 300, comparing each with what the X path produces for the same value. For a swing-boom crane whose slewing ring is not at the origin, a test should check that the view origin equals the pivot point exactly and does not depend on the slewing-ring position.